Mail parts that declare a transfer encoding of 7bit or 8bit are not recognised as pass-through, and base64 parts can end up with their last bytes missing. Parts in these common encodings should decode to their full, correct content.

DecodePart treats a part as raw pass-through only when ContentTransEncoding contains "8-bit", "7-bit" or "binary". The header values messages actually carry are "7bit" and "8bit", with no hyphen. So those parts never match and fall through to other handling. I'll match "7bit" and "8bit" instead. Compare.contains is a substring check, so a header with extra whitespace or parameters around the token should still match. Ordinary 7bit and 8bit text parts then go through the same raw copy path as binary.

In the base64 routine, the output goes through a transform stream named inputstream that is never flushed at the end. The final partial block probably stays buffered, which truncates the output. I'll call FlushFinalBlock on it after the decode loop and its error handling. The uuencode path calls UUDecoder.decode, and that entry point is being renamed to DecodeStream. The call site has to follow, and I should check other callers. Tests should cover a 7bit part decoding verbatim and a base64 payload whose length is not a multiple of three decoding fully.